The candidate-material form no longer builds, or no longer reacts to clicks, because its buttons and radio buttons have been renamed on the form. The event handlers still refer to the old control names, such as the load and save slot buttons, the edit, clear and delete buttons, and the sort-order radios. Every button and radio should again run the action it runs today. Loading a slot should read back the same candidate file that saving that slot writes, and the sort choices should rebuild the groups. Otherwise users cannot load, save, edit or sort material candidates.

Today every action on this form is tied to a control through a Handles clause that names a descriptive control. InitializeDefaultItems is tied to DefaultItemsButton. OnCandidateFile0Click through OnCandidateFile7Click are tied to LoadCandidate0Button through LoadCandidate7Button, and each sets _candidateFileName to the slot's own "F10_素材候補n.DAT" before LoadCandidateFile and RefreshCandidateGrid run. The save handlers are tied to SaveCandidate0Button through SaveCandidate7Button. OnEditClick, OnClearClick and OnDeleteClick are tied to EditButton, ClearButton and DeleteButton. The sort handlers are tied to PartSizeMaterialRadio, MaterialPartSizeRadio, PartMaterialSizeRadio, DescendingRadio and AscendingRadio.

The form's controls now have different, generic names, and the sibling forms are being rewired the same way. Because the Handles clauses still name the old fields, the compiler rejects them, or the wiring points at nothing. The fix is to keep every handler body exactly as it is and change only the Handles target. The alternative would be to rename the controls back, but other forms are moving to the new names at the same time, so I follow the designer instead. Moving the wiring into AddHandler calls in the constructor would be a larger change for no gain.

The hard part is the mapping itself, because the new names say nothing about the job each control does. Load slots 0 to 7 go to PreviousButton, RemoveButton, EditButton, DeleteButton, CopyButton, PasteButton, ResizeButton and RotateButton. Save slots 0 to 7 go to AddButton, BrowseButton, ApplyButton, ResetButton, UndoButton, RedoButton, ZoomOutButton and ZoomInButton. InitializeDefaultItems goes to PrintButton, OnEditClick to CloseButton, OnClearClick to NextButton and OnDeleteClick to HelpButton. The radios map to OptionOneRadio, OptionTwoRadio and OptionThreeRadio for the key order, and to FilterOneRadio and FilterTwoRadio for the size order. I need to check each of these against the captions and positions in the designer, not trust the names.

Two names carry a trap. EditButton and DeleteButton still exist but now belong to load slots 2 and 3. The real edit and delete actions move to CloseButton and HelpButton. If I only fix the names that fail to compile, OnEditClick and OnDeleteClick would stay on the wrong buttons and build cleanly. Then pressing what the user sees as load slot 2 would open the edit path, and load slot 3 would delete a candidate. So I rewrite all of these clauses together and confirm that no control ends up wired to two handlers. The radio order also needs care: PartMaterialSizeRadio maps to OptionOneRadio and PartSizeMaterialRadio to OptionThreeRadio, so the numbering does not follow the order of the code.

The handler bodies do not change. Each load handler still uses the same file name as its save twin, so the comment that slot n reads back what slot n wrote stays true. The Text07, Text08 and Text09 values set before BuildGroups also stay as they are. The designer file for this form has to carry the new control names, and that still needs a look. Any other code in this form that refers to the old control names, for example to enable or disable them, probably needs the same renaming and should be searched for.

A test should click each load and save button and check which file name is used. It should confirm that save slot n followed by load slot n round-trips through the same "F10_素材候補n.DAT". It should check that the edit, clear and delete buttons run their own paths and not a slot load. Finally, it should check that each radio sets the expected Text07 or Text09 value before BuildGroups runs.